The entity classes under CydeRex.Shared.Dal.EntityClasses build their always-empty dependency and member-collection lists by declaring a local toReturn and then returning it. This adds noise to many files. Each of these methods should return the empty list directly, with behaviour unchanged.

In this header entity, GetDependingRelatedEntities and GetDependentRelatedEntities each create a new List<IEntity2> in a local named toReturn and return it right away. Nothing is ever added in between. The same two-line pattern shows up in many other entity classes, sometimes in GetMemberEntityCollections with List<IEntityCollection2>. The local gives the reader nothing. I'll collapse each case to returning a freshly constructed list in place. I'll keep returning a new instance on every call rather than sharing one static empty list. Callers may add to or hold onto the returned list, so a shared instance could leak state between entities.

The explanatory comments stay as they are, including the note that the database must still allow the delete when PosQueueItem rows point at this header. Methods that actually fill their list are left alone. A test only needs to confirm that each touched method still returns an empty, distinct list on each call.